The box (quantile) plot code for the statistics viewer calls the value it reads from row 10 of the statistics matrix the "mean". That value is the one shown as the 50% entry in the tooltip and drawn as the median line, so the name misleads anyone reading or changing the plot. The header comment also refers to the statistics viewer by a bare number ("067") instead of its assembly name. Please make the names and comments say what the code actually does. Nothing the user sees should change: same plot, same tooltip, same median-line colours.

Right now, when the box plot is drawn, the loop over series reads several rows of the statistics matrix for each sample column: Min from row `indMin`, Max from row 2, the lower and upper percentiles from rows 11 and 12, and row 10 into `valMean` through `indMean`. Everything downstream treats that row-10 value as the median. It is formatted into `val50Str` for the tooltip. It decides whether the median line is white or black: white when it lies between `valMin` and `valMax`, black otherwise. And it is the y position of the horizontal line that `shp.AddLine` draws across the box. The nearby comment already calls this the median line. So the only thing wrong is the name, and a reader would reasonably assume an arithmetic mean is being drawn where a median belongs.

The same row is read again further down, in the method that walks `matrix` column by column. There a separate local `indMean = 10` feeds `valP`. So the misnomer lives in two places, and I need to fix both, or the two methods will use different names for the same row. I am keeping the value 10 and every other index exactly as they are. This is a naming fix, and changing which row is read would change the plot.

I considered pulling the row indices up into shared constants, since both methods declare the same set of locals. That would remove the duplication, but it is a wider restructuring than the problem needs. It would touch the other indices too and make a simple correctness-of-naming fix harder to review. So I am renaming in place: `indMean` becomes `indMedian` and `valMean` becomes `valMedian`, in both the drawing code and the second method. `valP` in the second method can stay, since it is local and not misleading in the same way.

The header comment at the top of the partial class names the statistics viewer only as "067". I am spelling it out as ELROTIA.Plugins.ResultViewer.Statistics, so the note about where this box-plot code came from can be understood without knowing the numbering. The same kind of tidying belongs in the sibling ResultViewer files. One has a "part 020" reference that should name the DOE PLS assembly instead. One has a counter called `temp` that is really the group index used as the x position, plus a throwaway `temp` alias for `ModDistance`. Another has redundant `IMatrix` casts on arguments that already have that type. None of these should change behaviour either.

Since nothing functional moves, what a test should pin down is that output is identical. For a small statistics matrix, the tooltip's 50% entry should still show the row-10 value for each column. The median line should still sit at that y value. It should be white when that value is within Min..Max inclusive and black when it falls outside. The axis range computed in the second method should also be unchanged. A build of the statistics viewer, which pulls in this shared CustomLinePlot, should confirm there are no leftover references to the old names.